The conduit cross-section file in the SWMM business objects still declares and imports the old PELRARIX namespace, while the rest of the business-objects code uses VO3. This mismatch breaks resolution of shared types. The file should sit in the VO3 namespace like its peers so the project builds consistently.

This file is declared in PELRARIX.BusinessObjects.SWMM. It imports PELRARIX.BusinessObjects.CustomEditors, SWMM.Curves, SWMM.Hydraulics and SWMM.Hydraulics.Links. Neighbouring files are already in VO3.BusinessObjects.SWMM and its sub-namespaces, and so are the Hydraulics.Support glyph classes, but the project defaults class is still declared in PELRARIX.BusinessObjects.SWMM. So this cross-section type lands in a namespace that the project defaults class also still uses. Its own using directives probably point at namespaces that no longer exist under that prefix. The fix is a plain rename of the namespace and the four project usings to VO3. The VALRENO and System usings stay as they are.

I could add a using alias or keep both namespaces alive. But that would leave two roots for the same types. The other files are moving fully to VO3, so this file should too. Anything that refers to the cross-section type under the PELRARIX prefix still needs a search and update, and so do serialization contracts tied to namespace names. A build with no unresolved types is the main check. Round-tripping a saved conduit would confirm that data contracts still load.